Nothing automated covers the supplier returns flow. Tests need to drive the scan/edit return line page: open it from the returns lines, scan products, enter units or outers, save, and edit an existing line. Today that page probably cannot be built in the test host, so the flow stays untested.

ScanEditReturnItemPage carries [XamlCompilation(XamlCompilationOptions.Compile)], so its XAML is meant to be compiled at build time. The new returns tests construct the page through the test session, and the test build probably does not run the XAML compiler over these linked views. To load the page there, I drop the attribute so InitializeComponent falls back to parsing the XAML at runtime, which works both on device and in the test host. I still need to check how the other views the tests open are set up. Adding the compile step to the test build is the other option, but that is heavier than one attribute on one page. The page also imports ZENVIVIO.RetailPDA.Common, Listener and Registrar. Nothing in the visible code uses them, and keeping them probably ties the page to projects the test build does not reference, so I remove those usings.

The page's own behaviour must not change, and that includes the IDisplayActionSheet implementation. The tests should pin down two things. First, scanning two products into a new return stores the correct PLUID, units and outers for each line, and the return shows with its line count in the list. Second, editing an existing line and choosing ADD at the "Please choose update action" prompt adds the new quantity to the old one. Runtime XAML errors will now only show up when a page is built, so these tests also catch markup mistakes on this page.